Test method names across the scene test suites carry scenario codes in front of the descriptive part, such as M10_, B1_ through B12_, and P1_ through P7_. The codes mean nothing to someone reading test output, and they even repeat (two B9_, two P4_, two P6_, two P7_). They also have to be kept in step with some outside numbering that drifts. I want every test named only by the behaviour it checks, so that test listings read as plain sentences and nobody has to keep a numbering scheme up to date. The test bodies stay unchanged.

In the board scene tests, every [Fact] method starts with a code and an underscore, followed by a readable sentence: M10_CompletingEveryCompletableTurnsHeaderAndChapterGreen, B1_ReleasedOverACameraTargetShowsItsDescription, and then B2 through B8 for the camera, carousel, video, info pin, clickable event and popup tests. The same pattern appears in the main scene, loading, immersive, navigation and prop test classes. The sentence part already says what each test checks, so the prefix adds no information. It only points at a numbering the code never uses.

The prefixes are also not unique. Two immersive tests start with B9_, and PropTests has two P4_, two P6_ and two P7_ tests. This means they already fail as identifiers. The mixed lettering also shows that M10 lives in the board file while M1 through M9 are spread over other files. Renumbering would just start the drift over again. Grouping by nested classes would be a bigger change than the problem needs, since each class name already groups its tests by area. So I will remove the prefix and keep the sentence exactly as it is.

Before doing this, I have to check that the names stay unique once the prefixes are gone. Within BoardSceneTests they clearly are. In the other classes, the tests that shared a code have different sentence parts (LockedEventIgnoresPlayerAndLastEndOnlyWarns versus EventsStartUnlockedInOrderAndEndOnTime, for example), so nothing collides. Test names only need to be unique within their class, and they are here. I should also search the project for any test filter, CI script or document that selects tests by these prefixed names, because those would quietly stop matching. That search is probably not empty, so it still needs a look.

The rename touches only the method names. Bodies, the [Fact] attributes and helpers such as StartMainScene, Orbital, Images and Get stay the same. The suite is its own test here: afterwards it should find and run the same number of facts, and every one should pass just as before. If the count drops, a name was mangled or an attribute was lost in the rename.